The theory that checks Generate refuses bad requests feeds a literal null as the project argument for its "no document" case, while the parameter is a plain string. This probably draws an analyzer or nullability complaint. The "No Revit document." case should stay covered without passing null through the test data.

Today GenerateRefusesABadRequestWithoutTouchingTheModel takes a string project. A null project means "no document", "sample" means Sample.Open(), and anything else goes to Sample.OpenVariant. The null arrives through InlineData into a non-nullable string parameter. xUnit's analyzers, or the compiler's nullability checks if they are on, probably flag this. Making the parameter string? would only spread nullability into the rest of the test. A sentinel value keeps the signature as it is and reads better in the test runner's case names.

So I use "none" as the sentinel and test project == "none" for the null document. The other branches, and the count of elements before the call, stay as they are. "none" must never be a variant attribute string passed to OpenVariant, and it isn't, because it is checked first. The test should still pin down that Generate with no document returns the "No Revit document." error and leaves nothing changed.